In the employment reports window, removing the text-translation panel leaves the panel control alive instead of releasing it. Also, picking the initial language throws when no language is passed in (null). A missing language should behave like an empty one and fall back to the first entry.

Right now `UsunPanelTlumaczeniaTekstow` removes `pnlTlumaczenieTekstow` from `toolStripContainer1.ContentPanel.Controls` and sets the field to null, but it never disposes the panel. A WinForms control that is taken out of its parent's collection is no longer disposed when the form closes, so the panel and its child controls keep their window handles. The fix is to dispose the panel after removing it and before dropping the reference. The order matters only for the field: disposing also removes the panel from its parent, but the field has to be cleared last.

In the language selection, the check `wybranyJezyk != ""` lets null through, and then `wybranyJezyk.ToUpper()` throws. Using `string.IsNullOrEmpty` treats null the same as empty, so the code falls to the `SelectedIndex = 0` branch, or selects nothing when the list is empty. The "PL" comparison stays as it is. A test should pass null and check that the first item is selected without an exception. It should also remove the panel and check that it reports IsDisposed.